The artifacts grid in the inventory does not size its cells to match the slot prefab. Whatever size the cells start with stays in place, so artifact slots are laid out wrong. The grid cells should take the slot's width as both width and height.

In InventoryManager's setup, slotSize is read from the slot prefab's RectTransform width. The code then calls cellSize.Set(slotSize, slotSize) on the artifactsContainer's GridLayoutGroup. cellSize is a property that returns a Vector2, which is a struct. Set therefore changes a temporary copy and throws it away, so the grid keeps its original cell size. The fix is to build a new Vector2 from slotSize and assign it to cellSize. Setting the component's fields some other way would not help as long as the copy is the thing being changed.

The inventory test already opens the menu and checks the selected artifact's texts. I'll add an assertion there that InventoryCanvas/ArtifactsScrollView/Content has a GridLayoutGroup cell height of 120. That value probably matches the slot prefab's width, so it's worth checking the prefab. Checking y also covers the second argument, which is easy to overlook.